The fire-safety section controls still point at the `BRALEREX.Archivi` namespace. The section data types they bind to, including `CompilazioneSezione` and the `CompilazioneSezione74_*`/`75_*` classes and their enums, now belong under `TERMOLOG.Archivi`. The old references would leave these controls unable to build against the current archive types. Every section control, including the 8.1.6 gas-supply-line one, should refer to the `TERMOLOG` namespace. Behaviour should stay as it is today.

This control for section 8.1.6 holds a private `Sezione` typed as `CompilazioneSezione74_8_1_6`. It builds two `CompilaScelta` lists from that class's `TIPO_VALUTAZIONE_RISCHIO` and `TIPO_MISURE_COMPENSATIVE` enums. `SettaSezione` overrides the base method that takes a `CompilazioneSezione` and assigns it to the field by implicit narrowing. Every one of these references is fully qualified with `BRALEREX.Archivi.Antincendio`. The types are now meant to come from `TERMOLOG.Archivi.Antincendio`, so each qualifier has to change.

The rename is purely textual. I could add an `Imports TERMOLOG.Archivi.Antincendio` and drop the qualifiers, as some sibling controls such as 6.5.7 import the namespace. Instead I'll keep the fully qualified style this file already uses and just swap the root. That keeps the edit minimal and obviously mechanical. The `SettaSezione` signature must match the base class override exactly. So the base `ctrCompilazioneBase` probably has to move to the `TERMOLOG` type at the same time, or the override will not compile. The same edit applies across the other 74/75 section controls: 4.3.5, 4.4.1, 5.1.3, 5.2.1, 7.2.6 and 6.5.7, plus any others I find by searching for `BRALEREX`.

Behaviour should not change. The implicit narrowing in `SettaSezione` still throws InvalidCastException for a section of the wrong type, and the comment there stays accurate. A check should confirm the project builds with no `BRALEREX` references left. Opening section 8.1.6 should populate both lists with the same enum items, and it should still bind to a `CompilazioneSezione74_8_1_6`.